The device list endpoint field is called `DeviceListUri2`. The "2" suffix suggests there is a first version or a sibling endpoint, but there is no such thing, and it breaks the pattern of the neighbouring URI constants such as `AddDeviceUri` and `AddDevicesUri`. Give it a plain name that matches the others, without changing what is requested, so the client is easier to read and maintain.

The client keeps its Developer Center endpoints as `internal static readonly Uri` fields with descriptive names. The device list one is `DeviceListUri2`. It points at listDevices.action with a page size of 500, page number 1, removed devices included and sorting by name. The method that fetches the device list calls `EnsureConnected`, passes this field through `AddOrUpdateTeamId` with the team ID, asks `GetData<DeviceList>` for the data, and then calls `ThrowOnError`. The "2" is unclear and matches no other field. I want the name to be `DeviceListUri` so it reads like `AddDeviceUri` and `AddDevicesUri`.

This is only a rename. The URI string, its query parameters and the XML doc comment above it stay exactly as they are, so no request changes. The one reference I need to update is the device-list method's call to `AddOrUpdateTeamId`. The field is `internal`, so tests or other code in the same assembly might name `DeviceListUri2`. Before building I still need to search the solution for any such use, including test projects that can see internals. A test is hardly needed for a rename, but one could check that the team ID gets added to `DeviceListUri` and that the other parameters come through unchanged.